When the customer info screen is left by a tab change or by closing the return, it saves first and then wrongly behaves as if a navigation link had been clicked. The link-clicked state should come out of that save step exactly as it went in, so later warning logic doesn't misfire.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, then forces the flag to true. That is correct only when a link was actually clicked. On a tab change or a return close, the flag was false on entry but is true afterwards. The warning logic after this block, and probably other code that reads the global, then takes the navigation-link path when no link was used.

I want to keep the clearing during the save, because the save presumably needs it off. So I'll capture the flag in a local before clearing it and write that value back afterwards, rather than hard-coding true. The existing comment still says "set again", so I'll reword it to "put back". I still need to check whether VerifyAndSaveCustomerInfo itself can legitimately set the flag. If it can, restoring the saved value overwrites that, unlike the old forced true. A test should cover three cases. A tab change or return close with no link click must leave the flag false. A link click must leave it true. When both apply, the flag must end true.